The per-query project-type flags in the BeforeQueryStatus handler, such as _isMvcEJ2Project and _isReactConversion, are only reset when the handler runs to the end without trouble. If it returns early because no DTE is found, or if it throws, the flags keep stale values. The next query can then show or enable menu commands for the wrong project type. The flags should always start from false on each query.

At present the reset of _isMvcEJ2Project, _isMvcEJ1Project, _isASPNETCoreEJ2Project, and the Angular and React flags sits at the end of the try block. The existing comment admits the flaw. The early return when no DTE is found skips the reset, and so does any exception, which goes to the catch that logs through SyncfusionLogger. In both cases the flags carry over into the next BeforeQueryStatus call. That breaks the rule that they hold state for one query only.

I want the reset to run on every exit path, so I am moving it into a finally block after the catch. The other option is to copy the resets before each return and into the catch. That repeats the long list and is easy to miss when a new return is added later. The catch keeps its logging unchanged. I am also rewriting the comment so it says the reset now covers early returns and exceptions.

One thing still needs a look: the flags are read inside the try before the reset happens. With a finally they are still cleared only after their use in this call, so the per-query logic is unaffected. A test should set a flag, force the no-DTE path or an exception, and then check that every flag is false afterward.